The home screen test shows that Home builds its buttons from LevelLock.xml according to the role's level. It does not show that Home also announces the next feature to unlock from ForeNotice.txt. A level-1 role should see the upcoming "Shop" with "Opens at level 3". That notice needs to be pinned by the test so a regression in it gets caught.

HomeButtonsFollowLevelLockAndHubTabsAreGatedByLevel enters home at level 1. It checks that the button icon_zhanyi exists and that the level-5 pets button icon_chongwu does not. Then it goes on to the bag and the character hub. Nothing checks the fore-notice widget, so Home could show the wrong upcoming feature, or none, and the test would still pass. I want to add coverage there, inside this same scenario, because it already sets up the level-1 home state. That is cheaper than writing a separate test.

Right after EnterHome, I read the labels from Home_ForeNotice.Instance. I assert that m_lbName.text equals "Shop" and m_lbLevel.text equals "Opens at level 3". That pins both which ForeNotice.txt entry is picked as the next one and the exact format of the level message. It probably relies on the singleton being set up by the time home is shown, which I still need to check. I'll also update the comment above the test so it mentions the ForeNotice announcement. No production code needs to change.